Several scripts use crude or misleading variable and method names. In the main menu camera script, the field that holds the saved language code ("en" or "ru") has an unclear, crude name. The same name appears in other scripts that read the language file. Elsewhere, a hero field named like a coin count actually holds a hat index, and the death routine has a profane name. Anyone reading the code has to work out what these names mean, and the crude ones should not be in the project. The names should say plainly what each value is. Game behaviour must not change.

Today menucamera keeps a private string field called pipka. When the toggle.txt branch runs, it reads that file's first line into the field and compares it with "on" and "off". "on" ticks the checkbox and starts music through the soundforever component on the GameController object; "off" unticks it. When the yaz.txt branch runs, it reads that file's first line into the same field and compares it with "en" and "ru". That sets Drop.value to 0 or 1 and calls toenglish or torussian. After that, every rank block compares the field with "en" or "ru" to choose the English or Russian text for nameuro, zvanopis2 and zvan2opis2, with highlevel in place of zvan2opis2 at the top rank.

Nothing here is broken at runtime. The problem is the name: it tells a reader nothing and is not appropriate in a codebase. Almost every use is a language check, so I'm renaming the field to language. That is what the field means in the large rank-text section, where the name matters most.

One wrinkle is that the field is briefly reused for the music toggle value before it holds the language. After the rename, a reader sees language compared against "on" and "off", which reads oddly. I could give the toggle read its own local string. I'm keeping this a pure rename instead, so the change is easy to review and cannot alter behaviour. The toggle value is probably overwritten by the yaz.txt read before any rank text is chosen, but that depends on which branches run, so I'd rather not touch the flow. Splitting the toggle out is a sensible follow-up.

The code also hints at bigger refactors. I could replace the string with an enum or a boolean, or collapse the long chain of paired en/ru checks into a lookup per rank. Both would change how the values are compared and touch every block. I'm leaving the string comparisons and all literal texts exactly as they are. Because the field is private and not marked for serialization, renaming it shouldn't disturb any scene or prefab data. Public members such as refreshtop, which buylevel calls, keep their names.

The same crude field name appears as a private field in finishfortbtn, camera and buylevel. Each is independent of the others, but leaving the old name there would defeat the point, so I'm renaming them all the same way. In hero, the int called coin actually holds the hat index parsed from hat.txt and selects one of hat1 to hat11. Its comment already has to warn that it is not a coin count, so I'm renaming it to hat and trimming that warning. The death routine becomes die, and I'll update its callers in the water trigger and the two collision paths. I'll still search the whole project for any remaining references to the old names, including string-based calls like Invoke or SendMessage, which a compiler wouldn't catch.

Since behaviour must not change, the checks are about sameness. The project should compile with no leftover references. Starting the menu with "en" and then "ru" in yaz.txt should give the same dropdown value and rank labels for every rank from 1 to 10. "on" and "off" in toggle.txt should still set the checkbox and start music as before. In game, a hat value from 1 to 11 should still show the matching hat, and dying by water or collision should still run the death routine.